The explosion damage point's force code uses unclear local names such as forcexx and dd. The same names appear in the other damage point classes. I want descriptive names for the per-body force value and the explosion origin so this logic is easier to read and maintain, with no change in behaviour.

In ExplosionDamagePoint, after damage is applied and the body is checked as still active, the code computes the force for that body with getForce into a local named forcexx. It compares that against minForceValue. It then copies transform.position into dd, sets dd.y to 0.3, and calls AddExplosionForce with radius times 1.6, an upward modifier of 2, and Impulse mode. The names say nothing about what the values are. forcexx is the force scaled for one body, and dd is the point the explosion acts from. That is why I'm renaming them bodyForce and explosionPosition.

This is a rename only. The arguments, the threshold comparison and the 0.3 height stay exactly as they are. The sibling damage point classes reuse the same forcexx, c and forcePoi names. I'm renaming those too, so bodyForce means the same thing everywhere. In Spherical and HalfSphere, getForceDirection actually returns a position, so it becomes getForcePosition. No test should see a change: force magnitude, origin and mode must stay identical.